On the engineering page over CAN, pressing the read button does not fill in the short circuit current or the short circuit time. These fields only show something after the user writes a value. So after a plain read the page shows blanks or old numbers for two protection settings. Reading the page should fetch both short circuit values from the BMS along with the rest. This should work for both BMS types, BMS_TYPE_01 and BMS_TYPE_02, and the answers should land on the engineering page itself.

The engineering page's read-all path picks its frame IDs from `FrmMain.m_bmsType`. It asks for 0x1815 (or 0x1615 on type 02), then 0x185F and 0x1705, then sends the 0x1851 data. Nothing in that list covers the short circuit current or time. Those values reach the page only as a side effect of a write, where the ack of the set command asks for the read-back. On the receive side, `Show0x18F0Data` and `Show0x18F1Data` update only the main form's `lbl_ShortCurrValue` and `lbl_ShortCurrTime`. So even a reply that arrives is never shown on the engineering form.

I need two requests in the read-all sequence. For type 01 these are 0x18F0 and 0x18F1, each with a four-byte zero payload. For type 02 the request goes through 0x16C1 with a small payload of 0xFF, 2 and a sub-index: 0x11 for the current and 0x12 for the time. It is probably best to keep the existing `type01 ? … : …` pattern and not add a separate branch. The receive handlers should then also push the strings into the engineering form through `m_EngineeringFrm.Setlbl_ShortCurrValue` and `Setlbl_ShortCurrTime`, so that one decode path serves both views. Whether those setters handle a form that is not yet built or shown still needs a look.

The existing CAN test already covers the page, so I am extending it. The simulated register file gets a short circuit of 650 A at 0x16E and 320 at 0x16F. Right after opening on adapter 4 and pressing the page button, the test should see 650 and 320 before any write. The existing writes of forced heating and 800 A stay as they are. The test then closes that adapter, opens adapter 1, switches to BMS_TYPE_01 and calls `ReadAll_Click` again. It should get 800 back along with the untouched 320. That proves the write took effect and that the type 01 frames are read too.

`m_bmsType` is static, so the test must save it first and restore it in the finally block. Otherwise later tests would run against type 01. I am also renaming the test, since reading the short circuit is now its main point. The test needs `OpenCan` to hand back the `FrmSerialCommSet`, so it can close the first adapter before opening the second.